The timeline tests leave three behaviours unchecked. After Hana posts, no test confirms that her new post sits at the top of the feed straight away, before she reopens the timeline. No test confirms that a comment which is written and then deleted is dropped from the reply count the post shows when opened again. No test confirms that the sympathy list names everyone who gave sympathy when the author adds her own to a friend's. These are the spots where stale counts or a missing fresh post would show, so the tests should catch them.

Right now PostWithHashtagTakesSympathy posts "Spring is here #spring", checks the "投稿しました。" message, and then closes and reopens the timeline before it clicks Like. That means the test only proves the post appears after a reload, with newest first. It never checks the state just after posting, and that is exactly where a feed that fails to insert the new article would slip through. I want to split the run right after the OK click on the message box and inspect the feed in between.

To check what is on top, the printed "show" output isn't enough. The feed may hold other posts, and the dump doesn't tell me their order. I'll find the Scroll object under Main, get its RsUILayoutScrollView, and take its layout items. I keep only those whose mDrawData is a RsUILayoutTimelineArticleSlot.ArticleSlotData, order them by mViewRect.y, and take the first. Then I assert that its mArticle.content equals the posted text. I'm taking the lowest y as the topmost, which assumes that's how this scroll view lays items out. That still needs a look in the scroll view code. If the layout runs the other way, the assertion would pass or fail for the wrong reason. Checking the data object, not a cloned GameObject name, avoids the problem that every slot is named "ArticleSlot(Clone)". After the check, the test concatenates the rest of the run onto text as before.

In the second half of that test, before Hana deletes the post, I add a comment round trip. She opens the comments through ClickInSlot on the Button_Comment of this post's slot, since the feed may hold others. She types "Mine", writes it, and opens the CommentSlot settings. She deletes it through Window_TimelineSetting with the Type2 confirm and the Type1 acknowledge, then closes the post window. Then she opens the post again and shows the ReplyCount under Post's Scroll/UseNode/ArticleSlot(Clone). The assertion is that the dump contains ReplyCount "0". This case matters because a count cached on the article, or a deletion that never reaches the server, would leave 1. Clicking the CommentSlot by its clone name should be fine here, because the post is Hana's own and new, so her comment ought to be the only one. The existing checks on the sympathy list, the Delete-but-no-Report settings and "削除しました。" stay as they are, so the new steps must leave the window state as it was: the timeline open and no dialog left up.

In FriendFindsPostByHashtagCommentsAndGivesSympathy, Hana opens the comments view on the post that Mio liked and commented on. I add steps where she likes it there herself and opens Button_LikeUsers. The test then shows the Window_TimelineSympathyList Scroll and closes the list before closing the post. Then I assert that UserSlot names for both "Mio" and "Hana" appear. The existing LikeCount "1" assertion is fine as it stands. The Post Scroll is shown before her click, so the dump still reads 1 at that point.

One ordering risk is the later section of that test, where Hana reports Mio's comment. Adding her sympathy doesn't touch the comments, so that section should be unaffected. The same applies to the server-side assertions in the first test about ArticleLoves, which come before the new steps.

Nothing outside the test file needs to change, provided the Post, Box, Write and Main prefixes and ClickInSlot already cover these paths, which they appear to. The using directives for the RsUI types and for Linq also still need a look.